On the vehicle edit page, the delete and save handlers do not follow the same user rights that decide which buttons appear. The delete handler runs even when the delete button is hidden, and saving an existing vehicle does not check the edit right. Saving an existing vehicle also always sets its status back to 1, losing whatever status it had. Both handlers should respect those rights, and edits should keep the vehicle's current status.

Today btnDeleteTrue_Click builds a Vehicle from hidVehicleID and calls ProcessVehicleRemove without checking anything. The page already decides whether to show btnDelete, so the simplest rule is to return early when btnDelete.Visible is false. That reuses whatever rights logic sets visibility instead of repeating it. In the save path, the branch for an existing vehicle (the else branch that copies hidVehicleID) goes straight to assigning fields. There I check Session["AVRight2"]: when it is null, or when the bitmask ANDed with the edit bit (Convert.ToInt32 of the binary string "000000000001000000000000000000") is zero, I return without saving. This matches the way the session right is already encoded. The create branch stays as it is.

The second problem is that vehicle.VehicleStatus is hard-coded to 1 for every save, so editing a vehicle resets its status. I keep the default of 1 for new records. When hidVehicleID has a value, I load the stored record with ProcessVehicleFind and, if IsFound, copy its VehicleStatus. If the find fails, the value falls back to 1. That is an edge case worth noting, though probably rare. Tests should cover a few things: delete does nothing when the button is hidden, an edit without the right does not save, and editing a vehicle whose status is not 1 keeps that status.